The obsolete boolean overloads of resolveToLString, resolveToString and resolveStaticLink in the TroDatabase resolver behave backwards. Passing true for the "throw exception" flag makes resolution silently not throw, and passing false makes it throw whenever a link cannot be resolved. A comment in the code even documents this inversion as intended. Callers who still use these overloads reasonably expect true to mean "throw" and false to mean "don't throw", as the parameter name says. Please make the boolean overloads honour their parameter name so legacy callers get the exception behaviour they ask for.

Each of the obsolete overloads that takes a bool named a_bThrowException forwards to the newer overload that takes a CTroDatabase.ExceptionSettings value. Every one of them maps the flag the same way: true becomes ExceptionSettings.dontThrow and false becomes ExceptionSettings.throwAllwaysIfNotResolvable. The first of them, the resolveToLString taking a CFunctionParameterListLinkedString, carries a comment saying the meaning of the old boolean is inverted. So the code is consistent with itself, but it contradicts the parameter name. A caller writing resolveToString(..., true, ...) because it wants an exception on failure gets dontThrow instead.

The fault sits entirely in that ternary. The enum-based overloads do the real work, and they are already the ones new code should call. The bool wrappers are thin forwarders, so the fix belongs there. It should not go into the resolution logic. I'll swap the two branches so that true yields throwAllwaysIfNotResolvable and false yields dontThrow. That has to happen in every wrapper: the CFunctionParameterListLinkedString, CFunctionLinkedString, CLinkedString and CLink variants of both resolveToLString and resolveToString, plus resolveStaticLink. I'll also rewrite the comment on the first one so it states the plain mapping instead of calling it inverted.

I could have deleted the bool overloads outright and forced callers onto the enum. They are marked [Obsolete], though, and removing them would break any caller that hasn't migrated yet. I could also have added a second mapping helper or renamed the parameter. Neither fixes the semantics for existing callers, and renaming doesn't change behaviour at all. The smallest correct change is to make the ternary match the name.

The risk is existing call sites. Any code that learned the inverted behaviour and passes true to mean "don't throw" will now start throwing, and code that passes false expecting an exception will now get silent failure. I need to search the project for every call to these bool overloads and decide at each one what the caller actually wants. Where a call passes a literal, the simplest fix is to switch it to the explicit ExceptionSettings value so the intent is unambiguous and the obsolete warning goes away. The same goes for calls that pass a variable which can't be cleaned up as cheaply. Other files probably need exactly these adjustments. Only two enum values are used in the mapping. If ExceptionSettings has further members, the bool overloads simply never reach them, which is fine for a two-state flag.

There is nothing else in these wrappers to worry about. They don't touch a_vts, a_Caller or a_resolveFocus beyond passing them through unchanged, so only the exception setting changes.

A test should pin down the mapping for both values across the overload family. Resolving an unresolvable link through a bool overload with true should raise the same exception the enum overload raises with throwAllwaysIfNotResolvable. With false it should return whatever the enum overload returns under dontThrow, with no exception. Covering every lstring and string variant, plus resolveStaticLink, would catch any wrapper that was missed. A resolvable link should give identical results for true and false.